Several places in this code build a value by going through needless intermediate variables. In one file, point2 and point3 are adjusted through alias variables whose only job is to be written back. A nearby method fills a list, makes a distinct copy and then reassigns it to a pre-declared variable. This indirection hides what is actually being computed. I want these spots to read directly, with behaviour unchanged, so the geometry code is easier to follow and review.

In the hole-point block, point2 is a new Point copied from tmpPoint. pointTMPY is assigned point2, so both names refer to the same object. The code computes point2.Y minus half of Inputs.TxtFlangeHoleHeight into a temporary and writes it back through pointTMPY.Y. The net effect is only that point2 moves down by half the hole height. point3 follows the same pattern through pointTMPY2 and ends up raised by half the hole height. Writing point2.Y -= and point3.Y += makes them match the neighbouring point1 and point4 lines, and it lets me drop the comments that only explained the aliasing. Because Point is a reference type, the alias was never a separate copy, so nothing else could observe a difference.

In the closest-point method, selectedClosestPoints starts as an empty list that is never used, and is then replaced by distinctList, which comes from solidPoints.Distinct(). I'll declare it once, straight from the Distinct call. The same kind of tidy-up happens in other files: unused temporaries, redundant casts and throwaway bool results go. No logic changes, so a test only needs to confirm that the point2/point3 coordinates and the distinct face-point list match the current results for the same input.